The data-access code refers to enum members under names that the shared enum definitions do not use: the integer database type for output parameters, the sick-child counting modes, the registration-method filter values, and the export setup type. Because of this mismatch the data-access projects do not build against the current shared library. The wanted outcome is for every such reference to use the names the shared enums actually define, across all affected data-access files. Behaviour must stay exactly as it is: the same SQL filters, the same NULL handling, and the same identity output parameters.

This file uses these enums in four places. `NormalizeSickChildValuesForSave` switches on `SickChildCountedInHoursEnum`. The "no counting" case resets `SickChildMaxDays` and `SickChildMaxHours` to their MinValue sentinels. The day-counting case turns an unset day limit into 0 and clears the hour limit. The hour-counting case turns an unset hour limit into 0. The employee insert and the id-allocation batch build their output parameters, `output`, `AllocationAttempts` and `CeilingSkipped`, with `GeneralDbType.Int32`, size 4. The employee filter compares `registrationMethod` against `RegistrationMethodEnum.AllMethods` and `WriteMethod`, and appends either `default_job_selection != 3` or `= 3`.

The cause is the naming. The shared enums name these members `GeneralDbType.Int`, `SickChildCountedInHoursEnum.Unspecified`, `CountedIndays` and `CountedInHours`, and `RegistrationMethodEnum.All` and `Production`. Every reference here has to move to those names. I could add aliases to the enums so that both spellings work, but that puts duplicate values into a shared type, and any switch over it becomes ambiguous. Pointing the callers at the real names is the smaller and cleaner fix. The odd casing of `CountedIndays` is unclear to me, but it is the name the enum defines, so I use it as written.

The main risk is mapping a member to the wrong meaning. `Unspecified` has to take the place of the old "never" case, so both limits still go back to NULL on save. `All` has to stay the value that adds no filter. `Production` has to be the value that keeps rows where `default_job_selection != 3`, which matches how the integration export maps its old `JobOnly` value to `Production`. For the output parameters, the `(int)` casts on the returned values need a 32-bit value. I should confirm that `GeneralDbType.Int` maps to a 32-bit provider type. Otherwise the new identity comes back boxed as something other than `Int32`, and the casts fail at runtime.

The same substitution is needed in the other data-access files that declare identity output parameters: external links, integration setup, export backup, generic setup values, and the Grunndata rules. The export filter there also needs `ExportTypeEnum.P` and `RegistrationMethodEnum.All`. One Grunndata comment names the type explicitly, and it should name the new member. The comments in this file that mention "Never", "AllMethods" and "WriteMethod" probably deserve the same care.

Tests should check the following:
- The save normalisation for each of the three counting modes gives the same sentinel and zero values as before.
- The filter builder gives no clause for `All`, `!= 3` for `Production`, and `= 3` for any other method.
- An insert returns a usable int identity through the output parameter.
- The allocation outputs can still be read as ints.